When a pupil report is saved, the cached report lists for other pupils are also changed whenever one pupil's ID is a prefix of another's. For example, saving for pupil 1 also touches pupils 12, 13 and 100, and a same-ID report in their lists gets overwritten. Only the lists for the exact pupil being saved should be updated, so other pupils' cached data stays correct.

The refresh path takes every key from the blob cache and keeps those that contain "PupilReportService|GetPupilReportList|{PupilID}". It then loads each match as PupilReportData and overwrites any report with the same ID. A substring test is too loose. With PupilID 1, the keys for pupils 12, 13 and 100 all contain that text, so their cached lists get written to. The existing comment even says this. The key ends with the pupil ID, so what I need is a match anchored at the end of the key.

Exact equality would be stricter, but it would break if keys carry a prefix before the service name. That is probably true, and the comment allows for it. EndsWith keeps any prefix working and stops the overlap at the end of the key. This only holds if GetPupilReportList really puts the pupil ID last in the key. That still needs checking. I'll update the comment to match. A test should cache lists for pupils 1, 12 and 100, save a report for pupil 1, and check that only pupil 1's list changes.